The quote form in the billing module no longer builds against the current core library, so quotes cannot be printed or emailed from the store application. The print step refers to a quote report under a name that does not match the report the project expects. The email step refers to the mail helper and its document-type enum under a namespace that does not match where they now live. Saving, printing and emailing a quote must compile and work again, with the same report, subject line, attachment and sending behaviour as before.

When the form is not handling a work order (esOrdenTrabajo is false), the print worker builds the quote report from the connection, the quote number taken from the Cotizacion passed in e.Argument, and the branch number, then sets DefaultPaperSize on its page settings. The email step loads the outgoing mail configuration for the branch, builds the body with GetMailBodyV2 using the quote document type, creates a mail object with the subject "Cotización GALNELIN - " plus the upper-cased, trimmed branch description, " No." and the quote number, attaches the generated file and sends it. The logic is fine. What breaks is that the type names it uses, rptCotizacion1 and Galnelin.Core.Utilidades.CorreoElectronico, do not line up with what the project builds against.

I will point the print step at rptCotizacion, keeping the same constructor arguments. I will change both the TipoDocumento_Correo reference and the mail object's type to Galnelin.Core.CorreoElectronico. I could add a using alias or a thin wrapper named like the old types, but that would hide the mismatch and leave two names for one thing. Using the fully qualified current name is clearer. The unqualified CorreoElectronico.GetMailBodyV2 call is left alone. I still need to check that it resolves to the same class and not to a similarly named one.

This is part of a wider alignment with the core library. The same form family also needs other fixes: frmIngresarTelefono is referenced without the Components prefix, the last argument to AgregarRegistro becomes a bool instead of 1, and the explicit (Cliente) cast on the ClienteCredito clone goes away. I should confirm that rptCotizacion really takes (connection, number, branch) and that Adjuntararchivo and EnviarMensaje exist with the same signatures on the core mail class.

A test should first of all confirm the project compiles. It should then check that printing a non-work-order quote produces the report for the right number and branch, and that the emailed message carries exactly the subject format above with the file attached. That shows the change touched only names, not behaviour.